Some hosting frameworks call the binder-based service registration without a service instance, only to discover which methods a service exposes. For both services here (the file upload/outline service and the electronic-signature service), that call currently fails outright instead of reporting the methods. Calling this path with no implementation should register every method descriptor with an empty handler, and behaviour with a real implementation should stay unchanged. The method set must still match the builder-based registration, so that both hosting paths expose the same calls.

Right now each BindService overload that takes a ServiceBinderBase builds a UnaryServerMethod delegate straight from serviceImpl's method group, for UploadFileCommit2 and GetFileOutline in one service and AddEmptyElectronicSignature and DisconnectElectronicSignature in the other. When serviceImpl is null, building the delegate from a method on a null reference throws. So the first AddMethod call blows up and no method descriptor is registered at all. A framework that passes null to learn the shape of the service gets an exception and nothing else.

I want each handler argument to be conditional: if serviceImpl is null, pass null as the handler, otherwise build the delegate exactly as it is built today. The binder still receives every __Method_ descriptor, in the same order, so the method set stays the same as the builder overload, which is what the comments above each block require. I considered an early return on a null serviceImpl, but that would register nothing, and that is exactly the discovery case I need to support. A single guard with two separate AddMethod paths would also work, but it would duplicate the registration list and make it easier for the two paths to drift apart. Putting the null check inline keeps one list per service. The builder-based overloads are left alone.

Both service classes need the same treatment, or one of them would still throw. Any binder that receives a null handler has to tolerate it, and that is probably the binder's own responsibility, but the binders in use deserve a look. A test should pass a recording ServiceBinderBase and a null implementation and check that both descriptors are registered for each service with null handlers and no exception. It should also check that a real implementation still produces non-null handlers for every method.